Three summon and enchantment effects look or behave wrong. A summoned raven attacks with a bite that plays the wolf's bite sound instead of its own raven attack sound at the raven's position. When a new cast replaces the One-Eyed King, the old king just vanishes and leaves no skeleton ragdoll where it stood. The HeavyBlow enchantment on a Club should only boost the secondary swing by half and leave the primary swing at normal damage. Each of these should work as described and be covered by tests.

The raven is a friendly summon that can hit a wolf. It probably reuses a wolf-style attack, so its bite brings along the wolf's start effects and plays "sfx_wolf_attack" from the attack's own origin. I want the raven's attack to play the "ravenattack" sound at the raven's current transform position and to create no wolf bite clone. A real wolf's attack must still create exactly one "sfx_wolf_attack". I think the right fix is to swap the sound on the raven's attack setup only. Muting the wolf sound globally would be wrong, because the wolf half of the test guards against exactly that. I still need to check where the raven's attack item is built. In the test I advance a frame and move the raven to (6, 0, 6) first, so a sound left at the spawn point or copied from the wolf fails the position check.

When Cast() replaces the king, the test checks that the king object is null. I want the removal to go through a death-like path that spawns a "Skeleton_ragdoll" at the king's last position. I capture that position and the existing ragdoll clones before the cast. Then the test asserts there is exactly one new ragdoll, at that spot, and tracks it so cleanup removes it. The "LLA_King" flag moving to the next summon must stay as it is.

For HeavyBlow, a 10 hit with primary should stay 10, and a secondary hit should come out at 15. T_NoCrit:1 is there so random crits cannot change the numbers. The test also has to wait about 0.6 seconds between swings so the second StartAttack is accepted. How HeavyBlow decides it is a secondary swing still needs a look. Tying it to whether the current attack is the secondary one, not to the weapon alone, is what limits it to that swing.